The doc comments in SlowEnemyActor still call the base class "_Actor", but the class actually derives from Actor. The AI tag, the @see reference and the Load summary and parameter text should name Actor so the generated docs link to the real base class and read correctly.

SlowEnemyActor derives from Actor, yet its header comment says "$ArtificialIntelligence$ Derived _Actor" and "@see _Actor". The Load override's summary and its "o" parameter description also talk about "the _Actor". The @see points at a name that does not match the base class, so a documentation tool probably cannot resolve it, and readers are sent looking for a type under the wrong name. The fix is to write Actor in all four spots. Whether "$ArtificialIntelligence$" is a custom grouping marker is unclear, so I leave that token alone and change only the class name after it.

The other enemy actors carry the same stale wording: MirrorEnemyActor, GhostEnemyActor, PatrolEnemyActor and FastPatrolEnemyActor. They get the identical edit so the set stays consistent. Only comments change, so nothing about behaviour needs a test. The useful check is regenerating the docs and confirming each @see now resolves to Actor.